In UpdateAffectedFragmentIndexes, the local variable that holds the new TokenAffectedFragmentIndex is named newTtaffectedFragmentIndex, which has a stray "Tt" and reads like a typo. It should get a clean, readable name with no change in behavior, so the method is easier to read and search.

UpdateAffectedFragmentIndexes builds a TokenAffectedFragmentIndex from _contentElementIndex and CurrentCharacter.TextFragmentIndex. It checks with TokenAffectedFragmentIndexComparer whether the list already holds an equal entry, and adds the new one only if it does not. The logic is fine. The local's name, newTtaffectedFragmentIndex, is the problem: the doubled "Tt" is unclear and matches neither the type name nor the method name. I'll rename it to newAffectedFragmentIndex, which follows the type name without the Token prefix and fits the method's wording.

The variable is local to this method, so the rename touches only its declaration, the Contains call and the Add call. Nothing outside the method can refer to it, and no other file needs changes. The object initializer, the comparer and the add-if-missing check stay exactly as they are, so no new test is needed. Any existing tests that cover affected-fragment tracking should still pass unchanged.